The menu and screen drawing code is cluttered with explicit float casts that change nothing, such as casting a rectangle's Width or Height to float before multiplying it by 0.5f. They make already long SpriteBatch.Draw calls harder to read and review, and they hide the few casts that actually matter. I'd like these redundant casts cleaned out of the challenge menu item drawing and similar draw code. Every icon, logo and background must land in exactly the same place and at the same scale as it does now, and the casts that really are needed must stay.

In the challenge menu item's draw method there are three Draw calls: the play/done icon, the view icon next to the points string, and the difficulty icon. Each builds its origin as a Vector2 from half the source rectangle's size, written as (float)iconRec.Width * 0.5f, and likewise for dc_ico_srcRec and ico_difficulty_srcRec. Width and Height are ints, and multiplying by the float literal 0.5f already promotes the result to float. So the cast is noise. The position arguments next to them, the depth values 0.37f and 0.36f, and the view_icoScale factor do not need to change.

The problem is readability, not behaviour. These calls are very long, and the extra parentheses make it hard to compare the origin arguments across calls or to see which casts carry meaning. The same pattern runs through the other draw code that changes with this. There are (float) casts on GameSettings.Global.Scale, probably already a float, on screenResolution components inside Vector2 constructors, on texture sizes multiplied by 0.5f, on the literal 22 in a float sum, and on whole products with GameSettings.Global.Zoom.

I'll only remove a cast when promotion already gives a float through an operator with a float operand, or when the target already accepts the value. I don't want a blanket rule, because some casts do real work. In the logo screen, Offbackgr divides screenResolution.X by blackFadeTexture.Width. If both are ints, dropping the cast on the left would turn that into integer division and silently change the band's scale. So that leading cast stays, and only the casts on the divisor, and on the Y expression where .5f already forces float arithmetic, can go. The same care applies to every mixed expression: the float operand has to take part before any int-only operation is evaluated. Where I'm unsure of a field's declared type, I'll check it before touching the cast. Casts I'm not sure about, like (float)stoneTexture.Height in an origin, can simply stay.

One more edge case is overload resolution. Vector2 has a constructor that takes two floats, and the int arguments convert implicitly, so passing screenResolution.X directly still picks the same constructor. SpriteBatch.Draw scale arguments accept a float, so passing screenScale directly is the same as casting it.

There is no logic to unit-test, because the values are identical. The real check is that the project builds without new warnings and that rendering is unchanged. I'd compare screenshots of the challenge menu before and after, with the done icon at 0.4 of the tile height and the play icon at 0.45, plus the splash logo band and the message box. Odd texture sizes are the case to watch, since a half-pixel origin would shift if integer division slipped in.